The comment above the rank-bar assertion in this test misexplains why the player's "No.12 no_nam" entry appears with score 20 next to a rank. It should say that spending points does not redraw the bar, and that the bar is only re-ranked at the next score change. It should also say that a killed AI falling to 20 shares a higher rank with the player. Readers need this to trust the assertion.

The test asserts that some RankItem(Clone) reading shows PlayerName "No.12 no_nam" followed by Score "20". The comment says 12 players fill the match and the skill costs 10 of the 30 points. It then says the bar is ranked again at the next score change and an AI "may fall to 20 seconds later". That wording muddles score with time and gives no reason why the player still shows as No.12 at 20 points. The real reason is that a purchase lowers the score without redrawing the bar. The bar is only re-ranked on a later score change. Once a killed AI also drops to 20, it ties with the player, and the player shares the higher rank.

The assertion itself stays the same, and so does the 2.2 s reading window. I only rewrite the comment so that it states the cause: a purchase does not trigger a redraw, and a tie with a killed AI gives the shared rank. Nothing else in the test needs to change.